In the Stage0Handler method that runs when the player reaches a stage-end wall, two local variables have names that say the wrong thing. One is called "dist" but is used as a tween duration. The other is called "currentStageHundred" but holds the number of the stage that the next level belongs to. Anyone reading or tuning the wall-crash and stage-switch timing gets misled by these names. I want both renamed to match what they hold, with no change to gameplay, timing or menu behaviour.

The method returns early when GlobalData.currentLevel is 15, the last stage. Otherwise it computes two locals. The first is (GlobalData.currentLevel+1)/4, which is integer division. It maps the upcoming level index onto a stage number and is then compared against stageTitlePanel.currentSelectStage. When the two differ, it is passed to GlobalDataHandler.SetProgressStage and ChangeStage, and written into GlobalData.menu.currentSelectStageNum, currentSelectStage and GlobalData.currentStage. The second local is the wall's x position divided by a speed term (scrollSpeed*0.3f/10) and then by 60 and 30. Every place it is used, it is the duration argument to DOMoveX or DOMoveY, or to SetDelay, and it is often scaled by 1.2, 1.8 or 2.

The problem is readability, not behaviour. "dist" suggests a length in world units, but the value is a position divided by a speed, so it is a time. Treating it as a distance is an easy mistake when adjusting these tweens. "currentStageHundred" is confusing on two counts. The "Hundred" part matches nothing in the arithmetic. And the value is built from currentLevel+1, so it names the stage being entered, not the current one. That matters in the branch that compares it against currentSelectStage, because that comparison really asks whether the next level starts a new stage.

I'll rename them to moveTime and nextStageNum. I'm keeping the change to pure renaming. I could also pull the magic divisors 60 and 30 into named constants, or change how the duration is derived, but either would widen the change and risk shifting the timing that OnChangeStage, OnCrashWall and OnCompleteEndWallTween depend on. Both are locals, so nothing outside this method can refer to them. No other file needs to change, and the rename stays within this method's body.

Some things deserve a careful look while renaming. The expressions must stay exactly the same. The success branch divides the duration by 1.2f for the move to x 0 and by 1.8f for the DOMoveY that fires OnCrashWall. It uses the full duration with a delay of half of it for the move to -111f. The failure branch uses half the duration for both the bullet's move to 4f and the wall's move to 16.67f. The Debug.Log inside the stage-change block prints the stage number and GlobalData.timer.totalDistance. It should print the renamed variable, so the logged value stays the same.

Edge cases stay as they are, because no logic moves. The early return for level 15 and the inner `currentLevel != 15` guard both remain. Integer division still groups levels in fours. A very small scrollSpeed would still produce a huge or infinite duration. That is worth noting, but it is outside this change and not something to alter silently here.

A test should check that nothing observable changed. For a given currentLevel, wall x position and scrollSpeed, the tween durations and end positions should match what they were before. For example, at levels 2, 3, 6 and 7 the stage number written to currentSelectStage and GlobalData.currentStage should still step at the same boundaries. The failure path below throughWallSpeedLimit should still schedule failToThroughWall after the same halved duration. If the project compiles and a run through a stage boundary behaves identically, the rename is correct.